Logging in to Biostar fails when the configured password or username contains a double quote or a backslash, because the login body is no longer valid JSON. When login does fail, the sync still goes ahead and sends device requests using the text "error" as the session ID. Also, when the API-details query fails, the error is logged but the caller then gets an unrelated exception from an empty result. Login should work with any characters, a failed login should send nothing, and a query failure should surface as the real error.

Today GetSessionID builds the login JSON by gluing Username and Password straight between quote characters. A password such as pa"ss\word therefore produces a malformed body, and the API rejects the login. When login fails, GetSessionID returns the literal text "error". The caller stores it in SessionID like any real session, and SyncEmployeesWithBiostarDevices goes on to post device requests with it whenever the CSV has rows. After reading the bs-session-id header, the response object is also left open and only the request is aborted.

For the body, I will escape both values with System.Web.HttpUtility.JavaScriptStringEncode and leave the hand-built JSON shape as it is. That escapes quotes and backslashes correctly and is a smaller step than moving this one payload to a serializer. I will also close httpWebRes as soon as the header is read, so the connection goes back to the pool.

For the failed login, the simplest guard that matches the current contract is to skip sending when SessionID equals "error". An empty CSV already sends nothing, so I can add the check to the existing dtdevice.Rows.Count > 0 condition. Changing GetSessionID to throw or return null would be cleaner, but other callers probably depend on the "error" text and would need a look first. The comments on the SessionID assignment and on SyncEmployeesWithBiostarDevices have to be updated to say a failed login now sends nothing.

In GetBiostar_APIDetails, the catch logs the error and then falls through to dsAPIDetails.Tables[0] on an empty DataSet. That throws an indexing error that hides the real cause. I will rethrow after logging so callers see the original database exception, and I will update the summary to match. Callers that relied on that throw still get an exception, just the correct one.

The test I want is a login with the password pa"ss\word against the stub API, checking that the returned session ID is one the stub actually issued. A failed login would return "error", which would not be in the stub's sessions. A second test could check that no device request reaches the stub after a rejected login.